The quest screen has no test for what happens when the player taps the reward icon of an unfinished quest. It should open a reward window with the reward's icon, the hint "ミッションをクリアしよう！" and the text "報酬：チケット1枚", and its close button should remove that window. Without a test, a break in this path goes unnoticed.

The quest tests enter Scene_Quest as uuid-hana, but none of them tap an item's reward icon. Per item, that tap goes to QuestListItem.OnClickExp, which builds the Quest_Exp window from the item's questExpPrefab and looks up the window's labels and icon sprite as it opens. For a tap to work, the scene registration has to reach the item prefabs' expGo button and the Quest_Exp asset with its close_Button, item_Thumbnail, quest_Label_Buttom and quest_Labels. The fields questButtomLabel, quest_Labels and expIconSprite also have to be allowed to stay empty on the prefab. That wiring goes in the scene setup alongside this test.

I would rather drive the flow through Player.Tap than call OnClickExp directly, because the tap also proves the button's functionName is wired. The test waits until QuestListITem1 exists and UICamera.allowInput is true, then taps its expGo. It asserts the screen dump of Quest_Exp(Clone): the Quest_Icon004 sprite, the hint and the reward label, in order. Then it taps the close button and checks that the window is gone.